The example folder does not yet show the folder events it now has. Today it never sets a view mode or an empty-view message, and it gives no sign of file dialog activity or refreshes. The example should open its view in details, show a friendly message when a directory is empty, and print file dialog events and refreshes to the console. That way users see how to use these events.

The example folder's constructor only stores FileSystemPath after the base call. It subscribes to none of the folder events, so it leaves the view mode and empty text to the defaults. The core now carries the folder settings request types ViewCreated and GetEmptyText and the full set of file dialog event types, and FOLDERVIEWMODE gains FVM_DETAILS. I want the example to show them with small handlers in the constructor. A separate subclass is not worth it.

In GetFolderSettings, a ViewCreated request sets ViewMode to FVM_DETAILS, and any other request sets EmptyText. FileDialogEvent writes the event Type, and adds the quoted FileName only when it is not null, because many events carry no file name. Refresh prints the path. The file needs a using for ValviVan.Core.WindowsShell. The core tests already check that settings go out only when set, so an example run that shows details view and the console lines is enough.